QuickTagRule_ViewModel no longer builds against the shared view-model base from BradeLia.ViewModels. The quick-tag rule editor should compile again and keep raising change notices for ParametersToWatchForChanges as before, so the tag settings screen stays usable.

The class lists ViewModel<QuickTagRule> ahead of IViewModel in its base list. Other view models now put IViewModel first, and they call Get, SetNotify and NotifyPropertyChanged as inherited members. That suggests IViewModel is a class despite its name, while ViewModel<T> is an interface, since its Model is implemented explicitly elsewhere. C# requires a base class to come before any interfaces, so this ordering probably fails to compile. I'll move IViewModel to the front, as SpoolSheetTagRule_ViewModel also needs. Only the order changes; the same interfaces stay.

The setter of ParametersToWatchForChanges calls SetNotify(value, null, nameof(...)) and relies on the name being the third positional argument. I'll pass it as propertyName: instead, so it binds to that parameter by name however the middle parameters are declared. The getter still recomputes from InteractionModel.GetParametersBySearch and stores nothing. A test should check that the rule view model compiles and that setting the property raises PropertyChanged with exactly "ParametersToWatchForChanges".